When a waiter parks a bill (F4) and later reopens it to add items, the order screen labels the parked lines as already sent to the kitchen. Sending from the reopened bill also never carries those parked lines to the kitchen as sent. Parked lines should read as not sent. They should reach the kitchen only when the bill is actually sent, so staff are not misled about what the kitchen has.

Parking saves the order without a kitchen send, so its lines carry no WorkflowStatus. Reopening the bill puts them into SentLines. OrderTakingView labels that block with PosTakingDraftSentBlock whenever lines exist, so the waiter sees "Отправлено". Then, on a send with sendKitchen, PosOrderController stamps only the new Lines with the "new" status and appends the existing SentLines untouched. The parked lines stay statusless and are never treated as sent. I plan to have the view use PosTakingDraftUnsent when none of the SentLines has a WorkflowStatus. On a kitchen send, the controller should also fill WorkflowStatus on existing SentLines from sentStatus, keeping any status they already have. I keep Held limited to the new lines so the existing course-hold behaviour is not changed. One edge case is a mix of sent and statusless lines: the view still shows the sent label as long as any line has a status.

The shell test should park a croissant, check that no ticket file exists, and reopen the bill through StartAddItems. The header should read "Не отправлено: 1". After sending from the overflow menu it should read "Отправлено (1)", and the kitchen ticket should contain "1 x Круассан". Whether the ticket writer actually includes the parked lines still needs checking elsewhere.